The menu code wraps rich-text labels with a one-letter helper called `C`, and the race definitions lean on a helper class named `D`. Anyone reading the menu has to jump to the definition to learn that `C(Gold, ...)` means "colour this text gold", and a search for either name turns up every stray capital letter. I want these helpers to carry names that say what they do, and every use site and comment updated to match. Behaviour, styling and text must stay exactly the same. This is a readability cleanup only.

In the menu file, a private static method `C(string color, string text)` returns the text wrapped in `<color=...>` and `</color>` tags. It is called all over the drawing code. It colours the player's bloodline name in the subtitle, the "your bloodline" tag inside race buttons, and the boss count and key hints in the sidebar. It also colours the gift and form headers, the `+`, `!` and `*` bullets, the form name and unlock text, the passive line, and both parts of `AttackLine`. The comment in `ButtonStyle` about rich text refers to this helper as "C". Nothing is wrong at runtime. The trouble is the name. `C` tells a reader nothing, and it is hard to grep.

I'm renaming it `Colored`. That reads naturally at call sites, since `Colored(Gold, button)` says what the result is, and it is distinct enough to search for. I considered a longer name such as `ColorTag` or `WrapColor`. Those put the focus on the mechanics instead of the result, and they make the already long `GUILayout.Label` concatenations wider still. I'm also keeping the method private and static, with the same parameter order of colour first, then text. That way no call needs reshuffling, only the identifier changes. The body stays untouched.

The same cleanup covers the definitions file. There, `internal static class D` holds `Mod` and `Rgb`, which build damage modifier pairs and colours for forms such as fenring, wolf, ulv and cultist. I'm renaming it `DefHelpers`, and every `D.Mod` and `D.Rgb` use there is updated together. Because `D` is internal, other files may also reference it. I still need to search the project for remaining `D.` qualifiers and for any other `C(` call to be sure nothing is left behind. A miss would be a compile error rather than a silent bug, so the build itself is the first check.

I have to be careful with the comment in `ButtonStyle`. It says labels can embed "the color tags built by C", so it becomes "built by Colored". Otherwise the comment points at a name that no longer exists. I'm not rewording any user-facing strings. "Your bloodline: ", "BLOOD GIFTS  ", "- always active", the morph hint text and the stamina and projectile details all stay character for character the same, because the goal is that the menu renders identically.

Shadowing is one edge case worth a thought. A local or parameter called `Colored` inside these drawing methods would capture the call, but the locals I can see are `morph`, `label`, `style`, `unlockLabel` and `sb`, so there is no clash there. The colour constants `Gold`, `Green`, `Grey`, `Red` and `Ice` are passed unchanged. Format strings such as the boss line still get the coloured count as argument `{0}` and the damage scale as `{1:0.0}`, so the output does not shift.

For verification, a small test could call the helper with a colour and text and assert that the exact string is `<color=` + colour + `>` + text + `</color>`. That pins down the tag format that rich-text rendering depends on. Beyond that, the key check is that the project compiles with no leftover references to the old names, and that a glance at the menu in game shows the same colours and layout as before.